When a free sharing mode (sharing type None) is created or updated from a property type, the stored mode comes out with an empty label and an empty property type. It keeps only the property type's code and order. This happens because the clearing meant for the landowner's copy is applied to the mode itself. A free mode should keep its property type code and its label through both create and update. Only the landowner side, which holds no share, should be blanked. Otherwise free modes become unidentifiable in the data and in screens.

In SharingModeWorker, the metayer object first copies Code, Label and Order from the property type. Right after that, its Label and PropertyType are set to empty strings. The comment says this on purpose: a free mode leaves with an empty label and short label. The mode that gets saved therefore has nothing but the copied code that ties it back to its property type. The bailleurType copy is the landowner side, and it holds no share. That is the object that should lose its label and property type.

The fix is to point the two clearing assignments at bailleurType instead of metayer. The comment needs rewriting to match. I won't clear metayer and then restore it further down, because the landowner/metayer split already shows which side is meant to be blank. The RightsCode branch that sets DutiesSharingMode stays as it is. I still need to check that bailleurType is in fact what gets persisted for the landowner row, and that nothing reads its label afterwards.

The test needs a pfairev row to act as the property type: code H8W with label "Free mode", inserted after clearing any leftover pmexplo and pfairev rows for H8W. Then it creates a SharingModeInfo with Type None and an empty SharingComputation, and updates it by the key H8W. The update matters because the same copy logic probably runs on both paths. Finally it reads pmexplo back through the EF context and asserts that CODFVA_FV and LIBMEX_MX are ("H8W", "Free mode"). The test file needs using directives for the Surfaces business and model namespaces.